The fields of EncoderOptions have misleading names. Names like UseVbr, MinBitrate, Quality and an Alignment-typed Mode do not describe what the values actually control. The names should match their real meaning so that readers and callers stop misusing them.

EncoderOptions exposes UseVbr, UseDtx, UseFec, MinBitrate, Quality, MaxBitrate, EnableAutoGain, EnableLimiter and a Mode of type Alignment with Left/Center/Right. The way VoiceEncoder uses these shows the names are wrong. MaxAllowedBitrate clamps Settings.MinBitrate to between 8 and 128 and treats it as the configured bitrate, not a minimum. The Mode values are really voice activity, push-to-talk and always-on. So I'm renaming in place: BitrateKbps, InputVolume, OutputVolume, EnableAutoBitrate, EnableStereoInput and HearMyself, EnableDucking, EnablePanning. Alignment becomes TalkMode with VoiceActivity, PushToTalk and Always. I keep the numeric values 0, 1, 2 so anything persisted as an int still maps the same way, and the defaults stay as they are.

Renaming is better than adding new fields and deprecating the old ones, because the old names carry no correct meaning worth keeping. In VoiceEncoder the mislabelled members need the same treatment: LevelSource becomes StatsSource, ForceVoiced becomes PushToTalkPressed, OtherAnalyzer becomes RightAnalyzer, ForceSpeech becomes ForceStereo, and silentMode becomes stereoMode. The levelAnalyzer and ComputeTargetBitrate comments need fixing too. Other callers and any settings serialization keyed by field name probably need checking. A test should pin down that MaxAllowedBitrate still clamps BitrateKbps against BitrateCap and the 8 to 128 range.